The period grid and its chart no longer line up with the current grid layout. Period headers are not picked up, so the norm row and the chart points come out empty or wrong. The chart plots the wrong columns for every view other than the first. It also fails when a totals cell holds text of the form "value/mean". Working-hours norms miss the last day of each period longer than one day. The weekly statistics panel also misbehaves when there are no weeks. I want the chart, the norms and the weekly statistics to show correct values with the current layout and to stop failing.

The period blocks are now described by GridElement values in header row 1, not row 0. Two places still read row 0. One is the loop that starts at j1 = 7 and reads Igridpanel.Header.Cells[0, j1 - 5]. The other is the chart builder, which walks Igridpanel.Header.Cells and filters on column.Row.Index == 0. Both find no GridElement in the current layout, or the wrong one, so norms go unset and the chart gets no points. The fix in both places is to read header row 1. The column arithmetic (j1 - 5, and skipping column 0) stays as it is.

The working-hours calculation runs a do-while that adds 0 for Sunday, 6 for Saturday and 12 for other days. It stops on date < endDate, so the EndDate day is left out unless the period is a single day. A period's end date is meant to be inclusive, so I'll change the condition to date <= endDate and reword the comment to say so. The comment's Monday–Sunday example still gives 5 × 12 + 6 = 66, because the added Sunday contributes 0, and a lone Sunday still gives 0. Periods ending on a weekday or Saturday now gain that day's hours.

In the chart, the view combo index is added straight onto the block's first column. That only works if the view columns sit right next to each other. With the current layout, view 0 is still the block's first column, but every other view sits two columns further right. So I'll compute the offset as 0 for index 0 and SelectedIndex + 2 otherwise, and use it for both the data row and the totals row. I prefer this explicit mapping to reordering columns, since other code probably depends on the column positions. Still, the two extra columns per block need a check against how the grid is built.

The totals row (row 0) can hold text like "value/mean", and Convert.ToDouble throws on it. I'll add a small static helper that takes the part before the first slash when there is one, and otherwise falls back to Convert.ToDouble on the raw value. I'll use it only for the normCase series. The per-row cells feeding mySlot stay on Convert.ToDouble, since they should be plain numbers. A null value turns into an empty string with no slash, so it goes through Convert.ToDouble(null) and gives 0, the same as today. Parsing still uses the current culture, so a comma-decimal value before the slash behaves as it does now.

In the weekly statistics section, the guard only checks weekDictionary != null. An empty dictionary then goes on to CalculateAverageValue over costSortedDictionary, which probably divides by a zero count or fails on an empty set. I'll add weekDictionary.Count > 0 to the guard so that case skips the statistics block and leaves the cleared panel empty. Whether costSortedDictionary can be empty while weekDictionary is not is something I still need to check.

Tests should pin down several things. Working hours for Monday through Friday should be 60, and Monday through Sunday 66. A single Sunday should give 0, and a period ending on a Saturday should include that Saturday's 6. The chart value helper should turn "12/3" into 12, a plain number into itself, and null into 0. View index 0 should map to offset 0 and index 1 to offset 3. Building the weekly statistics with an empty weekDictionary should leave the panel empty without throwing.